On Mono, clicking the Print button in our print preview window does nothing. The preview opens and shows pages correctly, but no job ever reaches the printer. Users who preview first then have no way to print. The preview's Print button should actually print the document.

Right now the code builds a PrintPreviewDialog, sets its zoom to 1 and maximizes it, assigns printDoc, and calls ShowDialog. On .NET that is enough, because the dialog's own toolbar prints when its Print button is clicked. Mono's preview dialog does not do this. It leaves that click to the caller. It also leaves its preview controller on the document, so calling Print without changing the controller would probably just render into the preview again instead of going to the printer.

I don't want to subclass or replace the dialog. Instead I go through previewDialog.Controls, find each ToolBar, and handle ButtonClick. I identify the Print button by its ToolTipText being "Print", because the buttons have no better handle. Before calling Print I set the document's PrintController to a fresh StandardPrintController.

One edge case is that the check depends on the tooltip text, so a localized Mono build probably won't match. Another is that on .NET this handler may print a second time alongside the dialog's own handling, which still needs a look. A test should confirm that clicking Print in the preview sends exactly one job to the printer.